The command runner has no way to move a UI slider, so the audio test has to set the music volume directly in C# instead of acting like a user would. Tests should also check that a sound actually plays at the chosen volume once effects are unmuted.

Right now Ejecutar understands frames, click and button. The volume test therefore reaches into core.MusicVolume.value by hand, which skips the command path a player or script would use. I want a slider command: look up the component by class name through Motor.Componente, reflect the named field, and if it is a UnityEngine.UI.Slider set its value. The value is parsed with the invariant culture so "0.4" works under any locale. If the component, the field or the type is missing, it prints "no hay" plus the target instead of throwing. The usage text and the doc comment both need the new syntax.

The test also captures console output by swapping Console.Out by hand. Since I now need that twice, I'll move it into a shared Salida helper in Juego. After setting the slider, I unmute the effects again and assert that PlaySound 0 reports "suena ClipsFX0 (volumen 0.4)". That pins down that the slider value reaches the effects source.